Several local variables in the main menu GUI code carry names that say nothing, or the wrong thing, about what they hold. In the difficulty screen the Start and Back button rectangles are r_sp and r_m. The loading screen's label style is xs. The menu button loop uses r. The device description string posted to the server is called Battery, though it holds model, CPU, resolution, GPU, memory and language. Please rename these locals so each name says what the value is. Behaviour, layout, textures and the posted data must stay exactly as they are.

Right now the difficulty selection screen builds two rectangles from Screen.width and Screen.height, one at 0.6 of the height and one at 0.8. It draws MENU_BT[6] into the first and MENU_BT[5] into the second, then wraps each in an invisible GUI.Button. The only hints about which rectangle is which are the cryptic names r_sp and r_m and the comments //Start and //Back next to the buttons. The first button saves the difficulty and loads the "Submarine" level. The second sets MAinMenuGUIState back to 0. So r_sp is the Start button area and r_m is the Back button area. I'll name them startRect and backRect so the names match the comments.

The loop over i from 1 to 4 makes one rectangle per menu button. It draws MENU_BT[7] for the second button when UpgradePointAvaiable is set and MENU_BT[i-1] otherwise, then uses the same rectangle for the button. The name r works, but buttonRect reads better next to the texture logic. In LoadingScreen, xs is a copy of the "label" style with fontSize set to 16. It is never used after that; the method only draws loadingScreen scaled to fit. I'll rename it to labelStyle and leave it where it is. Whether to delete an unused style is a separate question, and this task is purely about names.

The worst name is Battery. The string contains nothing about the battery. It joins SystemInfo.deviceModel, processor type and count, screen size, graphics device name, vendor, shader level, max texture size, graphics and system memory, and Application.systemLanguage. The comment above it already calls it a device description sent to the server. The name probably suggests to readers that battery data is collected, which it is not. I'll call it deviceReport and pass that to Post_IndividualUserAcitivy. The string expression itself stays character for character the same, so the server receives the same text.

I'm keeping each change to a rename of a local. Other things invite cleanup: the redundant new Rect(startRect) copy inside GUI.Button, the misspelt MAinMenuGUIState, UpgradePointAvaiable and Post_IndividualUserAcitivy, and the Turkish trailing comment. I'll leave them all. The members are probably used elsewhere, and renaming them would widen the change beyond this file's locals. Keeping the copy constructor call means GUI.Button still gets the same rectangle values.

All of these are locals declared in the lines I'm touching, so every use has to change in the same edit: both DrawTexture calls and both Button calls for the difficulty rects, the two DrawTexture calls and the Button in the loop, and the coroutine argument. I need to check that none of the new names clashes with a field or another local in the same methods. In particular, startRect, backRect and deviceReport must not hide an existing member, or the meaning would silently change. I'll search the class for those identifiers before I commit to them.

There's nothing new to test in the logic. The check is that the project compiles and the menu still behaves as before. Start should save level_difficulty and load Submarine, Back should return to state 0, and the main menu buttons should sit at the same heights with the upgrade texture on the second one. A quick comparison of the posted device string before and after would confirm the server payload is unchanged.